The page bitmap cache always sizes page bitmaps at 96 pixels per inch, even though the bitmap's resolution is set from the configured Resolution times Zoom. At any other resolution, pages come out with the wrong pixel dimensions and are scaled inconsistently. Bitmap size should follow the configured resolution.

When a page isn't cached yet, the code reads ActiveSheet.PageBounds, which is in hundredths of an inch. It creates a bitmap of width/100 × 96 × Props.Zoom, and the same for height. It then calls SetResolution with Props.Resolution × Props.Zoom. The hard-coded 96 only matches the resolution when Props.Resolution is 96. At 120 dpi, for example, the bitmap is labelled 120 dpi but has only 96 dpi worth of pixels, so the rendered page won't fill it correctly. The fix is to use Props.Resolution in place of 96, so the pixel size and the declared dpi come from the same value. At 96 the result is unchanged, and the comment's example of 850 at zoom 1.5 giving 1224 still holds.

The same hard-coded 96 appears in the other page caches, including ones with unclear field names such as Optype and OldOffset. Each of those needs the same change, with its comments reworded to say which value gives 96. A test should request a page at a resolution other than 96, such as 120 at zoom 1. It should check that every cache returns a bitmap whose width and height equal bounds/100 × 120.